In the EC2.Math section routines, the second-reinforcement strain is computed through a helper with an unreadable name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL. The same name also stands for unrelated helpers elsewhere. Readers cannot tell what is being computed. The call should read plainly as the Table 6 second-strain lookup, with no change in results.

In this file there are two loops, one over epin and one over eps. Each gets ec from ζInterpolation, es from GetOmegaFromTable62 and eps1 from GetEs1FromTable6(x, r0, true). Then each gets eps2 from AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(x, r0, alfa, true) and multiplies both strains by Es. Elsewhere the same identifier is also used for a power function, a data-cell wrapper and a column-reinforcement getter. The name says nothing, and one name covering four jobs is confusing. The four-argument form here is clearly the sibling of GetEs1FromTable6, so GetEs2FromTable6 is the fitting name.

I am only renaming the call. The arguments, including alfa and the true flag, stay as they are, so eps2, sigma2 and the results should not change. The other files need the matching renames: PowOperator, ToDataCell, GetColumnReinforcement and GetEs2FromTable6, each chosen by how it is used. The declarations also need a look. A test should run a known epin/eps case and check that eps2 and sigma2 are unchanged.